When a batch of group edits, person edits or group removals fails partway through preparation, the returned results list can be missing entries. Items after the failing one never get a result, so the caller cannot tell whether they were attempted, succeeded or failed. The cause can be a converter that throws on one item, or a repeated Id in the same batch. Every item taken into a batch should always appear in the results, in input order, whether the batch is later sent or marked as failed, so callers can account for each request.

Today each batch loop does several jobs per item at once. For group edits, the loop converts the value with GetGROUP_ADDRESS_ENTRYByGroupAddressValue, creates an OK OperationResultDescription, appends it to results.Results, and adds it to resID2Result. Person edits do the same with GetPERSONAL_ADDRESS_ENTRYByPersonalAddressValue(editPerson, false). The remove path has no conversion but still appends to results.Results and adds to resID2Result in the same iteration. Any exception mid-loop stops the loop. The items that were not yet reached never get a result object, so they never reach results.Results.

The comment in the group loop says Dictionary.Add throws on a repeated Id and that the inner catch then marks the whole batch as failed. Conversion can also throw. In either case the batch is treated as failed, but only a prefix of it is reported. That is the gap I want to close. The fix is about ordering: the result records must exist and be published before any step that can throw.

My plan is to split each loop in two. The first pass creates an OK result per item, appends it to results.Results, and keeps it in a local list sized to the batch. This pass cannot realistically fail. The second pass walks the batch by index. It does the conversion where there is one, fills the entry list, and registers the matching result from the local list in resID2Result. Indexing keeps the result paired with its item without a second lookup, and results.Results keeps the same input order as before. I prefer this to a per-item try/catch around the converter. That would change the existing all-or-nothing batch semantics the comment describes. I also prefer it to pre-screening duplicate Ids, which would quietly alter what gets sent. Splitting the loops changes only when records become visible, not how failures are handled.

Edge cases need care. With a repeated Id, both items now appear in results.Results, but resID2Result only ever holds the first. I need to check how the inner catch marks the batch as failed. If it walks resID2Result, items not yet registered at the throw point would stay OK even though nothing was sent. If it walks the batch's results, everything is covered. I should read that catch before settling, and possibly point it at the local batch list. An empty batch simply produces empty lists. The Relogin call and the session refresh that follow each batch are not touched.

Nothing beyond these three batch-preparation blocks needs to change. The local lists are scoped to each iteration of the outer loop, so they cannot leak across batches. The sending code and the later lookups by Id still go through resID2Result exactly as before.

Tests should pin down a few behaviours. With a converter that throws on the second of three group or person edits, results.Results contains three entries in input order. With a remove batch that repeats an Id, both entries are present. Tests should also assert each entry's final status after the catch runs, so the fix does not leave unsent items reported as OK. The normal path should still yield one OK result per item in the original order.